The test editor scene has no delete, undo or redo toolbar buttons. Because of that, the editor tests build throwaway button objects by hand, or call the undo system directly, to exercise these actions. That does not check the real wiring a user clicks through. The built scene should include working delete, undo and redo buttons on the editor canvas, so tests can press them the way a user does.

The scene builder in Scenes sets up the graph controller, the save button, the inspector, the add-node dropdown, the stage toggle and zoom, and the model editor, but it has no toolbar buttons for delete, undo or redo. EditorTests works around that in several ways. One test adds a pb_DeleteButton to a bare GameObject and calls DoDelete. Another builds three Button objects, attaches pb_DeleteButton, pb_RedoButton and pb_UndoButton, hooks up onClick and runs EngineLoop.Frame. A third calls Undo.PerformUndo directly. None of these check that a click on the canvas reaches the right component.

I'll create all three under the canvas with the existing Ui helper, using the names "Delete Button", "Undo Button" and "Redo Button". Each gets a Button plus its pb_ component, and I wire onClick to DoDelete, DoUndo and DoRedo. Doing this in the scene keeps the setup in one place instead of repeating it in every test. The tests then need a small Toolbar lookup that finds "Canvas/<name> Button", so the names have to match exactly. The delete-undo-redo test has to check that delete and undo start out not interactable, and the offset test that an undo goes through the button rather than the undo system directly. Whether the EngineLoop.Frame that the old hand-built buttons needed is still required once they exist in the scene needs a look.